The ad-delay downloader in ADSDownload is hard to read. The field holding the fetched text is named as if it held a link. The "already saved" flag has a vague name and is checked by comparing against a throwaway local set to true. There are also stray extra parentheses. Clean this up so the intent is obvious, with behaviour left exactly as it is.

Right now Start downloads the ads file with WWW and stores wwwLink.text in downloadedLink. It then parses that into adsDelay inside a try block. Update waits until downloadedLink is non-null and onceBln differs from a local isTrue that is always true. After that it clamps the delay: values under 30 are raised, and anything over the upper bound becomes 180. It writes the delay to PlayerPrefs under "AdsDelay", sets onceBln, and logs the value. The logic is fine, but the names mislead. downloadedLink holds file contents, not a URL. onceBln says nothing about what happened once. The isTrue comparison is just a roundabout negation.

I'm renaming the fields to downloadedText and delaySaved, which say what they hold. I'm replacing the comparison with a plain "not delaySaved" check and dropping the redundant parentheses around the parseInt argument and the log argument. I'll update the comment that mentions the flag so it uses the new name. Both fields are private, so nothing outside the class should break, though a quick search for the old names is still worthwhile. The null check still gates on the download finishing, and bools still default to false, so the save happens once, exactly as before. A test should check that the stored "AdsDelay" value, the clamping at both ends, and the single save are all unchanged.